The services that talk to the FENROBEX server do not agree on what to call a successful status. This configuration service compares against PQZStatus.NoError, while sibling services in the core and PQ modules use PQZStatus.Success. Readers cannot tell whether these are different outcomes, and every new check invites the wrong choice. The status type should have one name for "the request went through", and every service, including this one, should use it without changing what any method returns or decides. Leftover unused imports in these files should also go.

Today this service checks server results against PQZStatus.NoError in many places. It checks the tag operation before any component value is sent, and it checks the responses for the configuration update, the time settings, the product-type query, the PQ updated-values request and the historical-enable request. It also tests every ConfigurationParameterAndValue.Status when collecting rejected parameters. It starts accumulators such as responseResult and status at NoError and returns NoError as the success status from the product-type lookup and from the method that ends by returning listOfWrongConfigurations. Other services use PQZStatus.Success for the same idea. This confusion is what I want to remove.

The success value of PQZStatus is being settled on the single name OK, and the other services move from Success to OK at the same time. In this file the work is a rename: each NoError becomes PQZStatus.OK, and each comparison keeps its direction. Equality checks stay equality checks and inequality checks stay inequality checks. I am not touching any control flow. Failed tag operations still return early with their status. Inner failures are still caught and logged the way they are now. The product-type path still returns its result with the success status. The recalc-and-enable-historical path still only runs the enable request when Recalculate reports success.

The code suggests an easier route: keep NoError as a second name for OK and leave the call sites alone. I don't want that. It keeps two spellings alive, and the whole point is that a reader should see one name and know it means success. If the value the server sends maps onto the same underlying member, the rename changes no behaviour. Whether the old names are removed from the enum or only marked deprecated is decided in the enum itself, and I still need to look at that. Either way, after this pass no call site in this file should refer to NoError. One comment near the historical-enable step still says "reports NoError". It is prose, not code, so it does not block the build.

While I'm in the file I am dropping the imports that nothing here uses: the Specified services namespace, the grid view-model namespaces, CommonUI.Common, CommonUI.Data.Decorating and CommonUI.ContextMenu.Menues. The other services get the same tidy-up. I expect the compiler to confirm these are unused. If any of them turns out to supply an extension method or type that a check relies on, the build will fail, and I'll put that one back.

Other places in the solution probably still use NoError or Success, in view models, converters and switch statements over PQZStatus. I need to search the whole solution for both names and move them to OK. A leftover use in a switch could quietly take a different branch or fail to compile, depending on how the enum ends up.

A test should pin the observable statuses. With a mocked communication service that returns OK, the update method should return the list of parameters whose Status is not OK, with OK as the overall status. A tag request that fails should return its own status and an empty list, and no component request should be sent. The product-type query should report OK on a good response. Recalculate returning OK should trigger the historical-enable request, and any other status should not trigger it.